The application context class and its nested context class still carry meaningless parameter and local names such as A_0, initializer, str and exception2. Anyone reading the Dispose overrides, the startup guard or the unhandled-exception handler has to work out what each one holds. I'd like these renamed to say what they mean: the dispose flag, whether startup finished, the client code appended to the repair-failure message, and the exception raised while handling another one. Behaviour must stay exactly the same. The aim is only to make the crash-recovery and startup paths easier to maintain.

Today both sealed Dispose overrides take a bool named A_0 and branch on it before running their cleanup in a try block. In the constructor path, a local called initializer is false until Erfassung.Instance.Start(args) returns. If it stays false, the finally block calls base.Dispose(true). The thread-exception handler first checks for the known Access failure messages. It then builds a string named str from the Mandant's OfficeID and D24ID, repairs Pool.mdb through UtilCol.CompaqAccessDB, and on failure appends str to the German hint text. There is also an outer catch whose variable is exception2, and it shows the raw exception in a plain MessageBox.

The problem is readability only. None of these names say what the value means. A_0 is the standard disposing flag of the dispose pattern. initializer actually means "Start completed". str is a client identification code. exception2 is the exception thrown while the handler was already dealing with the original one. The comments next to them already explain the intent, so the names are the part that lags behind.

I'll rename them to disposing, started, clientCode and handlerException. disposing matches the convention every .NET reader expects in a Dispose(bool) override. started matches the comment above the flag. clientCode fits the worked-example comment, where "000420007" is called a code. handlerException makes it clear this catch is about the handler itself failing, not about e.Exception. I'm deliberately not restructuring anything. A tempting option would be to swap the flag-and-finally construction for a catch that disposes and rethrows. I'll leave it, because the finally form also covers non-CLS exceptions and keeps the stack untouched. Changing that belongs in a separate task from a rename.

For edge cases, the parameter rename has to leave the [MarshalAs(UnmanagedType.U1)] attribute and the [HandleProcessCorruptedStateExceptions] attribute exactly where they are. Parameter names are not part of an override's signature, so the base call contract doesn't change. A named-argument caller could in principle break, but that is unlikely for a protected override, and it is probably worth a quick search across the project. The clientCode variable is declared outside the WaitCursor using block and assigned inside it. Its definite assignment stays the same, because it is always assigned before the repair and before the else branch that reads it. The typo "verewnden" and the format string inside the user message are not mine to touch in this change. The same goes for the way the code is concatenated directly after "ausführen.".

Nothing else should need editing. Each renamed identifier is local to its method, or is a parameter used only inside the override body. I'll still grep for lingering references to the old names in case a second use exists further down that I haven't looked at. Both Dispose overrides get the same rename so the outer and nested classes stay consistent.

Since behaviour shouldn't move, a test's job is to prove it didn't. Making Start throw should still lead to base.Dispose(true) running and the exception propagating out of the constructor. Disposing with true versus false should still decide whether the cleanup block runs. A repair failure with OfficeID 42 and D24ID 7 should still end the message with "000420007". If the reporting code throws, the fallback MessageBox should receive that exception's ToString.